After a successful non-returning SQL command, the result object still reports an exception and a message, because the adapter always hands back a placeholder exception. A successful call should come back with no exception, so callers can tell success from failure.

Both methods that run a command through `adapter.SQL_Noreturn` copy the adapter's out exception into `rs.Exception`, and its text into `rs.Message`, no matter what `rs.Succes` says. On success that out value is only a placeholder. So a successful call looks as if it carries an error, and any caller that checks `Exception` or `Message` gets the wrong answer. The fix is to keep `ex` only when `rs.Succes` is false and set `Exception` to null otherwise. `Object` still repeats `Succes`.

I also stop copying `ex.Message` into `Message`. That removes the placeholder text on success. It also means a failure no longer fills `Message` here. I still need to check whether callers read `Message` on failure, or whether they get the text from `Exception`. Both methods share the same pattern, so both change. Tests should confirm that a successful command gives a null `Exception`, and that a failing one keeps the adapter's exception with `Succes` false.